The scene-building code gives several buttons and a checkbox placeholder captions such as "DemoLabel", "ClearCacheLabel" or "OpenSliderLabel". These read like identifiers rather than words, so anyone opening the generated scenes sees nonsense text on the startup, design-info and debug menu screens. They should show plain, readable English captions like "Try the demo", "Log in", "View in AR" or "Clear cache". Also, the main canvas itself does not take part in UI translation, so text placed directly on it, such as the clear-images button, may be skipped by the translation system. The generated scenes should display sensible text and be covered by translation throughout.

Right now the scene builder passes a third string to `Btn` and `Check`, and that string ends up as the visible caption. Some calls use real localisation keys in upper case, such as "CONTENT_UPDATE_START", "CLOSE_BUTTON" and "OPEN_BUTTON". Others use names like "DemoLabel", "LoginLabel", "ClearImagesLabel", "ArLabel", "ViewMeasuresLabel", "ClearUsersDataLabel" and "ClearCacheLabel". Those look like names that were never filled in, not keys or text. Whatever the translation layer does with them, the likely result on screen is the raw token, which is meaningless to a user.

I'll replace each placeholder with a short English caption that matches what the control does. The dilemma buttons become "Try the demo" and "Log in". The info panel gets "Images", "View in AR" and "Video". The measures toggle gets "Hide measures", which fits a toggle that is presumably on by default. The menu gets "Clear users' data", "Remove settings" and "Clear cache", and the canvas-level button gets "Clear images". The upper-case keys stay as they are, since they probably resolve through the translation tables already.

The second part of the problem is that only some subtrees have a `TranslatableUI_Root`. The scene builder adds one to the `StartupDilemma` GameObject. The canvas built by `Canvas()` has none, so widgets hanging directly off it, like "ClearImages" and "MenuButton", likely sit outside any root. Adding a `TranslatableUI_Root` to the canvas at creation gives every scene a root covering the whole UI. An alternative is to add roots at each call site that needs one, but `Canvas()` is the single place every scene's UI hangs from, so putting it there is simpler and harder to forget.

Adding a canvas-level root creates nesting: the dilemma keeps its own `TranslatableUI_Root` and now also sits under the canvas one. I need to check how `TranslatableUI_Root` behaves when roots are nested. If each root walks all its descendants, texts under the dilemma could be processed twice. That is probably harmless if the work is idempotent, but I want to confirm it. I also need to check how plain English strings like "Log in" are handled when no matching key exists. I expect them to pass through unchanged or be used as the source text, but that needs a look in the translation code rather than an assumption.

For testing, I'd build each scene through these helpers and check a few things. The canvas GameObject should carry exactly one `TranslatableUI_Root`. The captions of the changed buttons and the toggle should read the new English text rather than anything ending in "Label". The upper-case keys on the start, close and open buttons should still resolve the way they did before.